The CreoView project, like the other project types, can exist before it has its app, project data, system environment and licence context. Each project should instead be created complete, with those four passed in at creation time, so no half-set-up project objects circulate.

Today `GTCreoViewProject` has no constructor of its own, so it relies on an implicit default one. Its app, project DTO, environment and licence context probably get filled in later by whoever builds it. The generic base, `GTGenericProject`, is moving to take these four values at construction. Once it does, every sealed subclass has to declare a matching constructor and pass them through to `base`, or it will not compile. The siblings (KeyShot, MathCad, Illustrate and others) get the same pass-through. Creo, AutoCad and Inventor also move their setup work, such as `DecideImage`, into their constructors.

CreoView needs no extra setup, so its constructor body stays empty. `CreateViewModel` keeps its lazy, reuse-first behaviour. I do not want to keep a parameterless path and assign these values afterwards, because that is exactly the partly built state I want to get rid of. The factory and any other call sites that create this class still need a look so they supply all four arguments. A test should build the project with all four and check that the base exposes them. It should also confirm that calling `CreateViewModel` twice keeps the first handler and view model.